Two problems on the docking connect device tile. First, tapping upgrade several times quickly can start more than one LAN upgrade for the same camera. That is because the in-progress check only applies once the upgrade has actually begun. Second, when the tile refreshes its camera and the dock no longer lists a camera with that UUID, the tile loses its camera object entirely instead of keeping the one it had. Each tile should run at most one upgrade at a time and should hold on to its camera when a lookup misses.

The upgrade handler returns early when IsUpgrading is true, then awaits LANUpgrade on a background task. IsUpgrading is probably set somewhere inside LANUpgrade, after the task is scheduled, so a second tap that arrives before then passes the check and queues another LANUpgrade. Since LANUpgrade can block for up to three minutes on Join, two concurrent runs against the same camera could do real damage. I'll add a private upgradeRequested field. It is set on the UI thread before the await and cleared in a finally block, so an exception in LANUpgrade cannot leave the tile stuck and unable to upgrade again. The check becomes IsUpgrading or upgradeRequested. Both the check and the set run on the UI thread before the first await, so they can't race with each other. I'll keep IsUpgrading as it is, because other code probably binds to it for display.

The refresh path assigns the result of FirstOrDefault straight to networkCamera. A miss therefore nulls the field, even though the comment says the tile keeps its old lock state. I'll store the lookup in a local and assign it to networkCamera only when it is non-null, which keeps both the old camera and DeviceUnlockedStatus, and I'll update the comment to say so.

Tests should cover three cases. Two rapid invocations should start LANUpgrade only once. After LANUpgrade throws, a later request should still go through. A UUID lookup miss should leave networkCamera and the lock state unchanged.